The keyword line panel starts out filtering with the Swiss source by default. Its source should instead follow whatever target is being translated into. That way keywords come from the matching source without anyone setting it by hand, and the default stops being tied to one language.

Today the panel's backing field m_filterSourceFlags is initialised to IFilter.FilterSourceFlags.Swiss. The constructor assigns FilterSourceFlags to that same Swiss value. The comment explains that because the assignment matches the initial value, no change callback fires and the field stays Swiss. Any panel that nobody configures therefore filters against the Swiss source. I want the default to be SameAsTarget. Both the field initialiser and the constructor assignment have to change together. Otherwise the constructor would raise a change callback during construction, before Loaded, which the comment deliberately avoids. The comment text also has to name the new value.

SameAsTarget is probably a new member of the FilterSourceFlags enum, so the enum needs it too. The filtering code that reads these flags probably needs to resolve SameAsTarget to the actual target. I still need to check how those consumers handle a value they don't recognise. A test should pin down three things. A freshly built panel reports SameAsTarget. Construction raises no change callback. The filter resolves SameAsTarget to the current target.